In CollectionViewController, a local variable inside the cursor-scroll handling block is named mTargetPosition. That looks like the m-prefix the project seems to use for member fields, so readers may mistake the method-local value for class state. Rename it to a plain local-style name across the controllers to make them easier to read and maintain. Behaviour must not change.

In the jog-dial selection block, after CustomTransform.SetScaleCursor, the code declares a Vector3 named mTargetPosition. It sets it to the origin when the selected button is "BackButton", and otherwise to the negated local y of that button. It logs the value and hands it to the SpringPanel's target on UIGrid_V's parent. The m-prefix probably marks member fields elsewhere in these controllers (mDigimonData, mCellHeight and so on), so using it on a local suggests a field that does not exist. I'll rename it targetPosition everywhere it appears in this block: the declaration, both branch assignments, the Log.d call, and the SpringPanel assignment.

This belongs to a wider naming cleanup in sibling controllers, where other vague or misleading local names get descriptive ones. I'm keeping it a pure rename. The log prefix "targetPos", the functionName strings and the branch logic stay exactly as they are. No test is needed beyond a successful compile and a quick check that scrolling to the back button and to deck buttons behaves the same as before.